The test suite's comments still label their tests by numbered "jobs" and "issues" (for example "Job 3: users synced from MySQL into SQLite at login", "Job 8: MenuIngeniero Modelos", "Issue 20"). Those numbers come from a planning list that means nothing to someone reading the tests. Every test file should instead describe its tests by the feature, menu or form they exercise. A reader should be able to see what a test covers without looking the number up. The tests' behaviour must stay exactly the same.

In this data test class, the class comment opens with "Jobs 3 (user sync at login), 7 (Usuarios), 8 (Modelos / ModeloPaint)". The section dividers are "---- Job 3: …", "---- Job 7: MenuIngeniero "Usuarios"" and "---- Job 8: MenuIngeniero "Modelos" …". The comment above EsquemaLocal says "the local tables these jobs use". Each numbered reference already carries a plain description in parentheses or after the colon. So the fix is to drop the number and keep the description, which is the part a reader needs. "These jobs" becomes "these tests", because tests are what actually use the tables.

I considered keeping the numbers next to the names as a cross-reference. I don't want that, because the numbers point to a list the code doesn't carry, and half-keeping them invites drift. The same pattern shows up in the engineer, operator-form, label, vision, ConfigVision and start test files, so they all get the same treatment. The old "Issue 20" and "issue 11" notes go too. In ConfigVision, the bare "---- Job 11 ----" has no description to fall back on, so it needs one written, such as the whole set-up as production reads it. The start fixture's temp folder prefix "startjobs-" also carries the word and should become "starttests-". That prefix is only a naming choice for a throwaway directory, but anything that matches on it still needs checking.

Apart from that folder name, nothing executable changes: no test names, queries or assertions. The check is that the suite builds and runs as before. I'll also search the test project for any leftover "Job " or "job " references so none are missed.